The OTP login code-behind in the ApprenticeTrainee namespace declares several locals that are assigned and never read. These are the mobile number copies, a ViewState "Order" lookup in SaveUserInformation and ResendOTP, and a string copy of the stored procedure's success value. They cause unused-variable warnings and mislead readers. The dead assignments should go, with login and OTP behaviour left unchanged.

Today the send-OTP and resend branches each copy txtMobile.Text into MNO after the ten-character check and then never use it. SaveUserInformation and ResendOTP both read ViewState["Order"] into MID and never touch it again. After ExecuteNonQuery, Success holds psuccess.Value as a string, but the branch that follows converts psuccess.Value itself with Convert.ToInt32. Each of these is a write-only local. I'm deleting them rather than trying to wire them into anything, because nothing in these methods is waiting on them. The real parameters come from txtMobile and the OTP argument.

I need to check whether removing them can change behaviour. Convert.ToString on a missing ViewState entry returns an empty string rather than throwing, so dropping MID removes no side effect. Likewise Text.Trim() and psuccess.Value.ToString() have no effects beyond producing a value. The one thing to watch is psuccess.Value being null: then psuccess.Value.ToString() would throw before the Convert.ToInt32 check, so removing Success could change what happens in that case, and it's worth a glance. A quick manual test should send and resend an OTP for a ten-digit number and confirm the session key is still set on success. The parallel ApplicationForm_new page gets the same cleanup.